The overview tree is filled only when its view raises its opening event, so whether and when it shows the configuration depends on that event's timing. It should be filled once the main window is up and then follow configuration changes, whenever the view opens.

Today the OverviewView constructor hooks ViewOpening to OnViewOpening, which calls Build if isBuilt is false. So the first fill happens in the middle of opening the view. That probably runs before the window and its controls are fully ready, and on some hosts it may not run at all, leaving the tree empty. I'd rather not keep patching around the opening event. Build is already public, so I'll drop the ViewOpening handler and its CancelEventHandler wiring, which also frees the System.ComponentModel using. I'll keep the ViewRefreshing hook and leave ActivateView empty.

The main window then has to call Build the first time it goes idle, and only once. I still need to check how isBuilt is set and whether OnViewRefreshing depends on it, so a refresh that arrives before that first idle doesn't misbehave. A test should pin down two things. After the main window's first idle, the tree holds the configuration. Opening or refreshing the view afterwards doesn't build it a second time.